The program form no longer builds: the query behind a pinned toolbar button still takes the main database connection from the configuration structure, which no longer holds it. It should use the application's shared main connection, so pinned buttons again load their commands for this panel and object.

For each pinned button, fPrg builds a join of pnl_cmd and obj_cmd, filtered on the panel from myComm.Prg(0), the object passed as a parameter and ob=1, and runs it on myCfg.cnMain. Now that tCfg in mEnvironment holds only folders, paths, name, language, version and test mode, with no connection field, that reference fails to compile. The main connection is now the public module-level variable cnMain, declared next to myCfg. I could add a connection field back to tCfg, but that would leave two places holding the same connection. Pointing the command at cnMain keeps one owner. The SQL text, the @obj parameter and the reader loop stay as they are.

One edge case remains. OpenConnection sets its connection to Nothing when opening fails, so cnMain can be Nothing and ExecuteReader would then throw. That behaviour was already there and is outside this fix. Other uses of myCfg.cnMain across the project still need a look. A test should check that a pinned button appears on the toolbar only when its family has commands for the current panel.